The expression evaluator behind XMLSMathCompute accepts more than the small arithmetic language it is meant to support. Besides the four basic operators and unary minus, it also takes '%', '^' as power, a unary '+', and numbers in exponent form such as 1e5. Expressions that are meant to be invalid therefore evaluate quietly instead of failing. The evaluator should accept only decimal numbers, parentheses, '+', '-', '*', '/' and a leading minus. Anything else should throw, so that bad input is reported instead of producing a number.

Today the tokenizer in GrammerAnalyzer reads a run of digits and then an optional exponent part with its own sign. It parses that text with NumberStyles.Float and accepts '%' and '^' as operator characters. SyntaxAnalyzer turns a '-' or '+' in operand position into the unary operators '_' and '&'. It gives '^' the highest priority and lets it bind right to left through a special case in the pop loop. Calculator then folds '&' as a no-op, '%' as a remainder and '^' through Math.Pow. Each of these is an extra piece of syntax that the evaluator is not supposed to have.

I will narrow every stage to the supported set, not just reject the extra symbols at the front. The number scan stops after the digits and the decimal point, and the parse uses NumberStyles.AllowDecimalPoint, so the exponent and sign styles are gone. Input like "1e5" then probably yields the number 1 followed by an 'e' that the tokenizer's fallback rejects. I should confirm that the else branch there really throws. Without '%' and '^' in the operator test, those characters probably go to the same fallback. In the syntax stage, only '-' is allowed in operand position. A '+' there hits the existing "operand expected before" FormatException. The Priority table loses the '%', '&' and '^' cases, and Calculator loses their folds.

The associativity test can become a plain ">=" because the only right-binding operator left is the unary minus. The unary minus is pushed with a continue and never pops anything, so chains like "--2" still nest correctly. A binary operator that follows will pop a pending '_' because its priority of 3 is the highest. The comment about '^' and the unary operators binding right to left is now wrong, so I will change it to talk only about unary minus. I will also update the header comment, which still says unary plus becomes '&'.

Tests should check that "2^3", "7%3", "1e3", "+5" and "2*+3" all throw. They should also confirm that ordinary cases keep working: "8/2/2" gives 2 and "2-3-4" gives -5 with left association, "-2*3" gives -6, "2*-3" gives -6, "--2" gives 2, and decimals like "1.5*2" give 3. One more test worth adding is a number with two decimal points, if the digit scan lets one through. That would show whether the narrower NumberStyles still rejects it cleanly.